The partial class FKetXuat595_Dialog has private methods with meaningless, random-looking names such as VmTxkiaOGN, eV9xbDXNHG, njSxahxdgb, JwjxteWaJ1, VQWxMgbQW4 and tPkx618acG. Readers cannot tell which one updates the sign, export or send status on a grid row, or which one handles the close button or cell-button clicks. Each should carry a name that says what it does. Behaviour should stay exactly the same.

Right now the dialog's helpers are named with opaque strings. VmTxkiaOGN reads the loi_da_ky and loi_da_ky_str columns of a row, so it shows the sign status. eV9xbDXNHG reads loi_ket_xuat and loi_ket_xuat_str, so it shows the export status. In another part of the class, njSxahxdgb reads loi_da_gui_str and loi_da_gui, so it shows the send status. VQWxMgbQW4 sets IsOpenTransactionHistoryAfterClose and closes the form, and it is wired to btnClose.Click. JwjxteWaJ1 is the ultragrid ClickCellButton handler. tPkx618acG sits inside the DS_HO_SO_DA_KY conditional block and appears to export the signed list. I rename them to ShowSignStatus, ShowExportStatus, ShowSendStatus, btnClose_Click, ultragrid_ClickCellButton and ExportSignedList_Click. The handler names follow the usual control_Event convention.

This is a rename only, and bodies, signatures and the NoInlining attributes stay as they are. Every call site has to change with it. That means the InitializeRow logic for band 0 and band 1, the loop over ListToKhaiModels rows, the refresh loop over HoSoModel items, and the event subscriptions for btnClose and ultragrid. The method inside DS_HO_SO_DA_KY is not compiled in the default build, so a search for its old name is the only check on its references. Other identifiers such as tvVxyZYQwT stay untouched for now. There is no new behaviour to test. It is enough that the build succeeds, that the grid still shows the status columns on the first and second bands, and that the close button still closes the dialog with the transaction-history flag set.